When a panorama scene loads, its picture does not display correctly. Both the main and the fade textures on the left and right renderers end up with a texture scale of zero. With that scale every pixel samples a single texel, so the sphere shows a flat colour instead of the image. Panoramas need to render at their normal size in both eyes, during the cross-fade and once it settles, while still keeping the scene's rotation offset.

Right now TourManager sets the texture offset to (scene.rotation, 0) for either _MainTex or _FadeTex. In the same step it calls SetTextureScale with Vector2.zero on both LeftRenderer and RightRenderer. A comment claims the shader is given these values as they are. The zero is most likely the bug. The equirectangular shaders probably apply tiling the usual way, as uv * scale + offset, so a zero scale collapses every UV to the offset. I still need to confirm that the Tour/Equirectangular and Tour/EquirectangularFade shaders do not treat scale specially. The fix is to pass Vector2.one on both branches and drop the misleading comment. The offset keeps carrying the rotation, and the floor rotation of -360 * scene.rotation stays as it is.

A test should check that both renderers report a scale of one for both _MainTex and _FadeTex alongside the expected offset. It should also check that during a transition the _Fade value sits strictly mid-range and matches between the left and right renderers, so the fade shows partial blending in both eyes. For diagnosis, the object-description command can print each material's tiling and offset, so a wrong scale shows up directly.